When I open an item whose description or remarks I customized earlier and then save without touching a region, my earlier custom text disappears and the generated default returns. It looks as if any region I leave unedited is treated as "back to default". That is data loss: I have to retype work just because I looked at an item. A region I did not edit should keep exactly what it had, whether that is a saved annotation or the default. Explicit resets and text identical to the default should still clear the annotation, as they do now.

Three setters decide whether an annotation stays. Two are SetAnnotatedContent overloads, one with a parent and one without. The third is SetAnnotatedText. Each builds an Annotation key. If the new content equals the default, or bindType is "reset" or "default", each removes any existing entry from annotationMap and the annotations list. Otherwise it stores the new content. The trouble is the "default" bind type. The editor marks a region the user never touched with that type, and here it is lumped in with reset. So an existing annotation is dropped just because the region round-tripped without edits.

An unedited region and a reset are not the same thing. A reset asks for the default back. "default" only means the editor has no new information about this region, so the right response is to do nothing. I will return at the top of each setter when bindType is "default", before the Annotation is built. I will also take "default" out of the removal condition. I prefer this to keeping the branch and adding a "don't remove" special case inside it. An early return makes it clear that the map and list are not touched at all, and no other code path can change that region by accident.

Edge cases: the content-equals-default check and "reset" still remove the annotation exactly as before. In the no-default overload, empty content still counts as unchanged. Skipping all work for "default" is also correct when no annotation exists yet, because nothing would have been added anyway. All three setters must change together. If one is missed, text fields and content fields would behave differently. Whoever calls these setters probably passes the bind type straight from the exported a:type attribute, and I should confirm that.

A test should start with an item that already has an annotation. It should bind it with bindType "default" and check that the annotation is still in both the map and the list with its old content. Companion cases should check that "reset" and content equal to the default still remove it. The editor tests already check that an unedited export keeps a:type as "default", which is the input this path depends on.